The atmosphere factory methods CreateStratosphere and CreateWeather each store the spawned object in a throwaway local before returning it. This adds noise with no benefit. They should read as plain spawn-and-return calls, in line with the cleanup of similar one-use locals elsewhere, and behave exactly as before.

Right now CreateStratosphere and CreateWeather each build a prefab path from the type name under "Planet/Atmosphere/Stratosphere/" or "Planet/Atmosphere/Weather/". They call PoolManager.instance.SpawnAndAttach with that path, gameObject and true, put the result in a local, and return the local on the next line. The local is never read in between, so it is pure ceremony. I'll return the SpawnAndAttach call directly. That keeps the same generic type argument, arguments and return type, so callers see no difference. I'm keeping the string.Format path variable because it names something useful and keeps the call readable.

I'm making the same kind of cleanup in another class. There, single-use locals for Singleton instances get inlined, and a redundant cast on a loaded LoopResource goes away. No other code needs to change because nothing outside this file depended on the locals. There's no new behaviour to test. At most, an existing test should confirm that both factory methods still return the attached pooled component for a given type name.